A subscriber can miss the wake-up for a message pushed just before its reader starts waiting. The reader then sleeps until the wait times out or another message arrives, so the message is late. Every push should wake the reader promptly, even when it is not yet blocked.

Today CancelWait calls Set on waitForMessage and then Reset right away. A reader that is already blocked in WaitOne is released. A reader that reaches WaitOne a moment later finds the event cleared and waits for the full WaitTimeout. A push probably signals through this same event, so a message that lands in the gap between the reader's Get and its next WaitOne gets no wake-up. Pulsing the event only works if someone is already waiting.

I will make the signal stay set. CancelWait only sets the event, and each reader clears it itself after WaitOne returns. That applies to both the plain Wait and the cancellable wait. After the Reset the reader still calls Get, so a push that sets the event between WaitOne and Reset is probably still picked up from the store. One spurious early wake-up is harmless, because Get simply returns nothing.

The related changes elsewhere:
- The listener disposes its cancellation registration.
- Push and disconnect share a lock on Subscribers.
- The listener's onMessage falls back to ForceUpdate during construction.
- Publishing an object routes through Publish<object>.

A test should register a message before the listener exists, delay the rest of the listener's construction after its subscription starts, and assert that both that message and a later one arrive within the timeout.